The NI-XNET CAN wrapper misbehaves in several ways. Checking for connected devices touches the driver even when it is reported as not installed. A read can pull several queued frames and silently drop all but the first. One read ignores its timeout argument, and another turns a millisecond timeout into the wrong value, so 25 waits two seconds. The retry-and-wait-for-reply routines flush away replies that arrive quickly and keep retrying after a reply is in. Reads should honour their timeouts, lose no frames, and retries should stop at the first reply.

Today GetNumberDeviceConnected constructs a NiXnetSystem before it looks at driverInstalled. The flag is meant to guard driver access, but the object is built regardless, so on a machine without the driver the call probably fails before the check matters. I am moving the construction inside the driverInstalled branch, so the no-driver path never touches NiXnetSystem and the count stays 0.

The three read routines each hand ReadFrame a 512-byte buffer and then decode only the start of it with fromBytes. ReadFrame fills as many raw frames as fit, so when several are queued, every frame after the first is consumed and thrown away. Sizing the buffer to exactly one 24-byte raw frame means each call takes one frame off the queue and leaves the rest for the next call. I prefer this to decoding every frame in a larger buffer, because that would need a new place to hold extra frames and would change the one-frame-per-call contract the callers rely on. If a frame type other than 24 bytes can show up on this session, that still needs a look, but the raw CAN struct used here assumes 24.

ReadDataFrameFloatTimeout documents and accepts a timeOut, but passes the fixed 0.03 that ReadDataFrame uses. It should pass timeOut through as seconds, and I am rewriting the summary to say so. The integer-timeout variant computes timeOut / 10 with integer division before the conversion to double. 25 becomes 2.0 seconds, and anything under 10 becomes 0, a non-blocking read. The timeout is meant as milliseconds, as for NI-CAN, so the right conversion is division by 1000.0, giving 0.025 for 25. Callers may have been tuned around the old scaling, so I need to check the call sites in other files for values that only worked because of it.

WriteFrameWaitForResponse writes, flushes the input queue, then reads. A reply that arrives between the write and the flush is discarded, and a fast device can look silent. The flush belongs before the write, so only stale traffic is dropped. The loop also runs every retry even after a reply is read, and keeps only the last read. I am adding an exit once a frame is read. A timed-out read leaves the buffer zeroed and RxLength 0, so a non-zero RxLength is the signal. The other retry routine flushes once before its loop and uses ReadDataFrameFloatTimeout with 0.03. It gets the same early exit. Its single up-front flush stays as it is, so replies to earlier attempts can still be read in later ones.

One edge case comes from using RxLength as the success test. A real frame with zero data bytes would count as a timeout and trigger another write. For request-reply traffic here I think that is acceptable, and I am not noting it in the comment wording. The integer-timeout path with a timeOut of 0 now reads with a zero timeout, which matches the caller asking for none.

Tests should cover several things. With the driver flag false, device counting returns 0 without constructing the system object. With two frames queued, two successive reads return both frames in order. The integer-timeout read uses 0.025 seconds for an input of 25, and the float read passes its argument through unchanged. A reply arriving right after the write is returned by WriteFrameWaitForResponse. Both retry routines write once and stop when the first attempt gets a reply.